When sending mail fails, for example because the SMTP server is unreachable, the mailer keeps the files it was given open. That covers both an attached file passed to WyslijEMailTXT and the image passed to WyslijEMailHTML. Callers then cannot overwrite or delete those files afterwards. A failed send should release every file it opened, just as a successful one does, and still return the error message.

In the mailer's catch blocks, some failure paths simply return e.Message without disposing anything. The SmtpException path does dispose wiadomosc and client. Even there, per the notes I'm adding, Mono's MailMessage.Dispose does not close the attachments or the linked image in the alternate views, so the underlying file streams stay open. Calling wiadomosc.Dispose alone is therefore not enough on Mono. I'll explicitly call wiadomosc.Attachments.Dispose(). In the method that handles the HTML path with the image, I'll also dispose each AlternateView in wiadomosc.AlternateViews, which should release the linked resource. After that I'll dispose the message and the client. I'm keeping this in the failure paths rather than restructuring into using blocks, so the successful-send behaviour stays as it is.

The test should stop the fake SMTP server so the connection fails. It should write a temporary attachment file and a temporary JPEG, then call WyslijEMailTXT with the attachment and WyslijEMailHTML with the image and the extra true argument. Both calls must return a non-empty error. The real assertion is that File.WriteAllBytes on both paths then succeeds, which it would not while a handle is held. Cleanup goes in a finally block so the temp files don't leak when the test fails.